There is no test coverage for how a payroll run handles wage types paid in a foreign currency. When a wage type such as basic pay is in USD and the payroll currency is IDR, the amount should be converted at the configured exchange rate. The untouched USD amount should also be kept under the wage type's configured foreign code, with that code's description. Wage types already in IDR must stay unchanged. We need a test that pins this behaviour down so it does not regress.

The test class already drives HR_PY_SVC_RUN through small fixtures, for example February() with GetBaseProrate, so I can exercise GenerateForeignWT the same way. I construct a run with a company and user, register an hr_cu0300 entry for "F1000" in wageTypesConf so the foreign description can be looked up, and build a PayrollDataCache with one base_cust_ref_currency_rate row: type "01", USD to IDR, 1 to 15000, dated 20240131. Feeding the rate through the cache rather than a database keeps the test isolated. My understanding is that GenerateForeignWT takes the list by ref, a flag, the conversion type, the date, two currency codes and the cache. I still need to check what the boolean and the two IDR arguments mean in the signature before relying on them.

The fixture uses two wage types that both point at wt_foreign "F1000". One is "1000", 2 × 100 = 200 in USD. The other is "2000", 500 already in IDR. The edge case is the IDR one: it must neither be converted nor produce a foreign copy, even though it has a foreign code configured. The assertions pin the resulting order and codes ("1000", "2000", "F1000"). They also pin the converted amount 3,000,000, the untouched 500, and the F1000 entry keeping 200, currency USD and the description "Basic (USD)". Asserting order assumes the method appends the foreign entries at the end, so I will confirm that before finalising.